Models in an exported Indigo scene can today only point at the exporter's own IndigoMesh. The native ManagedIndigoMesh writer cannot be placed by a model, because its scene element carries no node id for a model's geometry reference. Its materials also cannot be named by their scene node ids. Both mesh writers should be usable interchangeably by models, so that scenes written through either path render with correct geometry references.

Right now ManagedIndigoMesh is a standalone class. It has mPath and mName, a string-keyed addUsedMaterial that returns the index of a name, and writeMeshXMLElement, which writes a mesh element with name, normal_smoothing and an external path. It has no id, so an IndigoModel's geometry_uid cannot refer to it. IndigoModel holds an IndigoMesh specifically. I'll introduce a small shared interface, IMesh, with triangleCount, writeToFile and writeMeshXMLElement, since those are the three things a model or exporter needs from any mesh. ManagedIndigoMesh and the exporter's IndigoMesh will both implement it. The model then holds an IMesh.

I considered making ManagedIndigoMesh implement IHasSceneNodeUID instead. That interface lives in the exporter's namespace, though, and this library shouldn't depend on it. So I'll add a nullable uint UniqueID and write a uid element only when it has a value. Meshes written without an id keep their current output. The model side then falls back to a cast when the mesh isn't an IHasSceneNodeUID. I'll also add an addUsedMaterial overload taking a uint that stores the id as a string, so material references match scene node ids. Tests should check that the exported scene's model has a numeric geometry_uid and that the triangle count is reported.